Some license-in-use sessions from older, pre-IGEL client applications are not matched to their log actions. Those clients round the session start to the minute, so the start can fall in the minute after the logged action. Those sessions should match so usage reporting is accurate.

The filter that pairs a log action with a license in use checks the feature name, the number of licenses and the time window. It then compares the action time and the session `StartTime`, each with its seconds stripped. The comment says a second comparison is there to tolerate minute rounding. But that branch subtracts a minute from the action time. So it accepts a session whose start minute is one minute before the action's minute. When the client rounds up, the start lands one minute after the action, and that pair is rejected. The tolerance points the wrong way. The fix is to add one minute to the action time instead, so a start in the minute just after the action matches.

I keep the exact-minute branch as it is. DateTime arithmetic handles hour and day rollover. Stripping only `Second` leaves milliseconds in place, so whether both timestamps carry whole seconds probably still needs a look. A test should check three cases: an action at 10:00:40 with a start of 10:01:00 now matches, a start in the minute before the action no longer matches, and an exact-minute match still works.